The list view control that draws its own sort arrows is hard to read. The image list that holds the two header arrows is named imageList1, and the arrow bitmap is kept in a local called a. Neither name says what it holds. The call that sets a column also casts the result of SendMessage to IntPtr before casting it to int, and that extra cast is redundant. I want clearer names and the redundant cast gone, with the same behaviour and look: the same two arrows at the same header image indices 0 and 1.

The constructor turns on full-row select, grid lines and HideSelection=false. It then builds two 16x16 bitmaps with a magenta background. It draws one arrow shape on each with a ControlDarkDark pen, makes magenta transparent, and adds both to a field-level ImageList. That list is then assigned to SmallImageList, and the comment there says header image indices 0 and 1 refer to it. The field is called imageList1 and the bitmap local is a, which is reused for the second image. Both names read like designer leftovers and hide the fact that this list exists only for the sort arrows.

I'm renaming the field to arrowImages and the local to arrow. The drawing code stays as it is: the same line coordinates and the same order of adds, so index 0 is still the first arrow and index 1 the second. Reordering anything here would silently swap the sort-direction glyphs, so I'm keeping the sequence exactly. I could also split the drawing into a helper, since the two blocks nearly duplicate each other. I'll leave that for now so this stays a pure rename.

In the column-setting code, retval comes from SendMessage cast first to IntPtr and then to int. I'm dropping the intermediate IntPtr cast and casting straight to int. That is fine only if this SendMessage overload already returns IntPtr, so I'll check the declaration before relying on it. If it returns int, the single cast is still harmless. The pszText freeing after the call stays unchanged.

Other files in the project get the same kind of cleanup: clearer local names in place of flagN and similar, and an inlined temporary buffer. None of that changes behaviour. I still need to search the project for any other reference to imageList1 that would break after the rename, for example in a partial class or designer file. A useful test builds the control, checks that SmallImageList holds exactly two 16x16 images, and checks that clicking a column header still shows the right arrow for ascending and descending order.